The event handlers refer to the shared VVDocumentType and VVBarCodeType enums by names that no longer agree across screens. In this one, the delivery posting and doc-number lookup use OutgoingDelivery, and the batch-barcode check uses Ean128. Other screens use DeliveryNote, eIGoodsReturn, GS1 and similar names for the same concepts. Every screen should use the same names for the delivery document type and the batch barcode type, so that the handlers build against the shared enums and behave the same way.

This handler does two things with the delivery type. It asks GetHeadCodeForSalesOrder for the head code of the selected sales order with VVDocumentTypeEnum.OutgoingDelivery. Then, for each posted docEntry, it calls GetDocNumber with that same member to build the "SuccessfullyPostedDeliveries" message. Its barcode handler rejects a decoded barcode whose Type is Ean128 when ItemCodes is empty, and shows "BarCodeNotContainItemCode". Sibling handlers spell these concepts differently: DeliveryNote, VVARInvoice, ISSUE_FOR_PRODUCTION, and for the barcode IDAndNum, GS1, eIBarCodeGS1128 and ItemsGroupBarCode. The cause is probably that the enums were normalised to a single naming and the handlers were never updated to match.

I will use VVDocumentTypeEnum.Delivery in both delivery calls and VVBarCodeTypeEnum.BarCodeTypeBatchBarCode in the barcode check. I am not adding aliases to the enums, because that would keep the inconsistency alive. I leave the condition itself alone: a batch barcode with no item codes is still rejected, and the early return still reports whether oldItem was non-null.

The other handlers need the same renames. That covers the ARInvoice, GoodsReturn/GoodsReceiptPO and IssueForProduction lookups, the DeletePreparedTransactions calls and the DocType for prepared delivery lines, plus every barcode-type comparison. Before I finish, I still need to search the project for any leftover old member names. I also need to confirm that Delivery maps through ToInt to the same integer the server expects for deliveries, or the head-code lookup would silently find nothing. A test should check that posting a sales order finds its head code and reports the doc numbers. It should also check that a batch barcode with no item codes brings up the error message.